Literal values used in more than one place are scattered as magic numbers and strings. The upload timeout of 60 seconds appears in several signatures and HttpClient setups. The database file name is repeated in the connection code and in the reset logic. Folder and file names for documents and the current survey, preference keys, a payments link, and map padding and zoom values are also repeated. The same value has to be kept in step across files, and a typo or partial edit would silently break things. The literals should be gathered in one named place so each value is defined once, with behaviour unchanged.

In this file the survey upload calls WebApi.UploadRilievo with a literal 60 as the timeout. UploadRilievoParziale also defaults its timeout parameter to 60. The DocumentiPath, DocumentiNfcPath and RilievoInCorsoFilePath properties each build a path from the documents folder, the user id, and a hard-coded name: "Documenti", "DocumentiNfc" and "RilievoCorrente.json". The database reset code deletes "_4grape.db" and then checks for it again, typing the name twice. App.DBConnect opens that same file name, so the reset only works while three copies of the string agree. The 60-second timeout likewise matches what PostJsonObject and two of the three HttpClient setups in WebApi use, and nothing ties them together.

I want each of these values named once. The timeouts belong with WebApi, so I'll refer to WebApi.TIMEOUT_UPLOAD for the 60-second uploads. The shorter timeout on the GET client, currently 20, becomes TIMEOUT. File names, folder names, the payments link and map tuning values go in a shared Const holder. Preference keys get their own Pref holder so they are not mixed with other constants. I could keep local private constants in each class instead, but that would just duplicate the literal per file and miss the main point, which is the database name shared between App and this reset code.

UploadRilievoParziale uses the value as a default parameter, so it must be a compile-time constant. That means a const field, not a static readonly. The same goes for PostJsonObject's default. The names must keep their exact current values. The DB file name in particular must stay identical, or existing installs would open a fresh empty database. The same applies to "RilievoCorrente.json", which would otherwise leave the in-progress survey orphaned. The behaviour of the reset's empty catch and debug line stays as it is.

Other call sites need the same treatment, and I should update them in the same change: the map pages using 120 padding and zoom 13, the tutorial preference keys, and the launcher URL. A test should check that the path properties and DBConnect produce the same paths as before. It should also check that the timeouts still resolve to 60 and 20 seconds.